Franchise leads today have two separate statuses, "Đang tư vấn" (consulting) and "Hẹn gặp" (appointment), but in practice they are one step: the status that holds the meeting date and place. Merge them into a single "Đã hẹn gặp" status, so the lifecycle and labels no longer show a step that nobody uses.

Right now FranchiseLeadStatus has Consulting = 1 labelled "Đang tư vấn" and Appointment = 2 labelled "Hẹn gặp". FranchiseLeadStatusRules.DisplayOrder lists both, so the lifecycle reads new → consulting → appointment → code issued. The appointment data belongs to one stage, so I want one status. I keep the stored value 1 and give it the label "Đã hẹn gặp". I keep Appointment as an alias equal to Consulting with the same Description, rather than deleting it. That way callers that use either name still compile, and both land on the same number. This matches what I'm doing with Doc/Image in FranchisePortalFileKind and Data in FranchisePortalSectionKind.

Edge cases: any row already stored as 2 no longer matches a named member, so it probably needs a data migration to 1. The check needs a look. Because Consulting and Appointment share a value, switch statements with both as cases won't compile. Enum-to-description helpers may also pick either name. DisplayOrder drops Appointment, and the manual transition rules need the same check. Tests should pin that Appointment == Consulting, that both map to "Đã hẹn gặp", and that DisplayOrder holds no duplicate.